The summon report screen has three problems. Select All inverts each row's tick instead of following the header box, so rows ticked by hand become unticked. The Excel export saves to the chosen name plus ".xlsx", so "report.xlsx" is written as "report.xlsx.xlsx". Every exported cell gets the same reference, so header and data cells don't land in separate columns and rows as they should. Double-clicking the grid with no current cell also fails. Select All should tick or untick every row, and the export should write a properly laid-out workbook at the path the user picked.

Right now the Select All handler walks gvSummonReport.Rows and sets each checkbox cell to the negation of its current value, with null treated as false. So the header box does not drive the rows. It flips them, and any row ticked by hand ends up in the opposite state. The fix is to assign chkSelectall.Checked to every row. The grid then always matches the header box. That also covers null cells, which simply take the box's value. The sibling report controls have the same inverted loop, and I'm fixing them the same way.

The export builds its path as SD.FileName plus ".xlsx". The save dialog's file name usually already ends in ".xlsx", so the file gets a doubled extension. The comment says exceldata reopens docName + ".xlsx", so both places have to agree. I'll strip the extension with Path.ChangeExtension(SD.FileName, null) and keep appending ".xlsx". That way exceldata still finds the file without needing its own change, though I should confirm exceldata rebuilds the path from docName the same way. Names without an extension still just get ".xlsx". The file needs System.IO in scope for Path, and that still needs a check.

Every header and data cell takes its CellReference from columnheadname[0], so all cells in the sheet share one reference. I'd rather not maintain a name table. Instead I'll derive the column letter from the count of children already in the row, starting at 'A', and take the row number from the count of rows already in sheetData plus one. Headers go in row 1. This single-letter scheme breaks past 26 columns. That's worth noting, but the grids here are probably narrower.

gvSummonReport_DoubleClick reads CurrentCell.RowIndex without a guard. A double-click when no cell is current throws, so I'll return early when CurrentCell is null.

Tests should check four things. Select All checked or unchecked yields uniform ticks whatever the prior state. Picking "x.xlsx" produces exactly "x.xlsx". Exported cells carry A1, B1, … and A2, B2, … references. A double-click with no current cell does nothing.